The bool-to-colour binding in Foundation.Databinding stores the bound value in a variable named just `b`, and the coroutine takes a parameter of the same name. The name says nothing about what the value means. Give it a descriptive name so the colour-switching logic is easier to follow, without changing any behaviour.

The handler turns the bound argument into a bool: null counts as false, and any other non-bool value throws on the cast. If WaitFrame is set, it starts UpdateAsync with that value. Otherwise it walks Targets.ToArray() and sets each target's color to TargetColor when the flag is true, or to the inverse colour when it is false. UpdateAsync yields a single value so Unity resumes it on the next frame, then runs the same loop. Both places call the flag `b`, which hides the fact that it is the on/off state that picks the colour.

I'm renaming it to `isOn` in the local variable, the UpdateAsync parameter and every conditional that reads it. That keeps the two paths consistent with each other. UpdateAsync is private and the change is local, so no callers or signatures elsewhere are affected. Behaviour stays the same. Existing tests, if any, should still pass unchanged, and they could pin down that null maps to the inverse colour and that WaitFrame defers the change by one frame.